The Tallerel `Utils` helpers for legacy Exchange distinguished names ("/o=…/cn=alias") are declared but not implemented. `IsLegacyExchangeDistinguishedName`, `ConvertLegacyExchangeDistinguishedNameToEntryID` and `ParseLegacyExchangeDistinguishedNameFromStoreEntryId` all throw `NotImplementedException`, and `AssumedPreambleLength` has no value. Anything that resolves organizers or attendees from Exchange addresses or store entry ids fails at the first call. I want these to work. Recognising a DN should ignore case. Building a user entry id from a DN should use the configurable `UserEntryIDPreamble`. Recovering the DN from a store entry id should accept the id as hex or as decoded text, and should return null when no DN is found.

Right now `Utils` holds only signatures. Three methods throw `NotImplementedException`, `AssumedPreambleLength` is a getter-only auto-property that is never assigned, and `UserEntryIDPreamble` is a settable auto-property that starts out null. The file also carries a long block of unused usings for WinForms, Outlook interop and QuabeLio namespaces. I'll reduce that to System, System.Linq and System.Text, which is all the real bodies need.

An Exchange address-book entry id is a fixed prefix followed by the DN in ASCII and a terminating 0 byte. The prefix holds flags, the EMS address-book provider uid, and version and type. I'll keep that prefix as a private hex constant and assign it to `UserEntryIDPreamble` in a static constructor, so the property stays settable but is no longer null by default. `AssumedPreambleLength` returns the constant's length. If a caller overrides the preamble, that length no longer describes it, which is worth keeping in mind. Conversion is the preamble, then the DN hex-encoded as ASCII, then "00". It relies on a `ToHex(Encoding)` string extension that I still need to confirm exists in the project. I also need to check how it handles null and which letter case it emits.

`IsLegacyExchangeDistinguishedName` is a null-safe, case-insensitive check for a "/o=" prefix. Parsing has two kinds of input. One is a hex entry id. The other is already-decoded text, for example from `BinaryPropertyValue.DecodedString`, which keeps the 0 bytes. If the input has even length and every character is a hex digit, I decode it byte-by-byte into chars. Otherwise I treat it as text. A real DN contains '/' and '=', so it never passes as hex and comes back as itself. From there I find the first "/o=" ignoring case and cut at the next '\0', or at the end if there is none. Null or empty input, and input without "/o=", give null. I'm choosing a substring search over skipping `AssumedPreambleLength` characters, because store entry ids may not share the user preamble.

Tests should cover these cases. A DN converted to an entry id and parsed back gives the same DN. A mixed-case "/O=" is recognised. Null, empty and SMTP-style input give false or null as appropriate. A DN passed directly is returned unchanged. A decoded string with trailing 0 bytes is trimmed at the first one. Also worth covering: a changed `UserEntryIDPreamble` is used by the conversion.